The Vrect_ping128_HPM measurement is recorded with a milli prefix, but the stored value is in volts. Reports therefore show a value a thousand times too small. The recorded measurement should carry the correct millivolt magnitude so it agrees with its unit prefix.

The result message prints avgVrect followed by "V" alongside limit.LowerLimit and limit.UpperLimit in volts, so avgVrect is a voltage in volts. The measurement object, however, is built with Measurement_Unit.Volt and Measurement_Unit_Prefix.MILLI while being passed the raw avgVrect. Anything that reads the prefix sees, for example, 5 V recorded as 5 mV.

I can fix this by changing the value or by changing the prefix. Other measurements in this MPP test family probably report in millivolts, and downstream consumers may expect MILLI for Vrect. So I keep the prefix and scale the value by 1000 at the call to UpdateMeasurementObj_MPP. The limit comparison and the message text stay in volts, because only the stored measurement is off. I should check whether other Vrect measurements in sibling test files have the same mismatch. A test should confirm that a known average Vrect is stored as its millivolt equivalent with the MILLI prefix.